The project has redundant type casts scattered through its scripts, for example in the bullet HUD's renderer lookup and bullet-fraction calculation. They add noise and draw IDE warnings. The code should read cleanly, with no change to how the HUD texture slides or how anything else behaves.

In BulletHud, Awake takes the renderer of the BulletsHudOn child and applies "as Renderer" to it. The renderer property already returns a Renderer, so that cast does nothing. UpdateBulletNumber takes numBullets as a float and then casts it to float again. I am dropping both casts. I am keeping the cast on totalBulletNumber because it makes the floating-point division explicit whatever that field's type is. Since numBullets is a float, the result would be a float division either way. Nothing about the offset changes. By the comment, 35 bullets should still give 0, 14 should give 0.6, and 0 should give 1. That mapping is what a quick check should pin down.

I am doing the same cleanup in the files that go with this one. Generic GetComponent<T> already returns T, so its "as" casts go. The int cast around the wall-post Y goes, assuming yOffset is an int there, which I still need to confirm. A temporary string that only feeds FlagFacebookAchievement gets inlined into the call.